The class exposes a public RestService property that hands out its internal KisRestService, and a GetCodeListByMarket(market) method that ignores its argument and always reloads all three US exchanges. Both mislead callers. The public surface should drop these, leaving LoadMasters as the single clear way to start the master download.

Right now RestService returns the private _rest, so any caller can skip the wrapper and talk to the REST client directly. GetCodeListByMarket imitates the KOA signature, but its market parameter does nothing. Its own doc comment says so, and every call just fires LoadMastersAsync and returns. LoadMasters already does exactly that. So I have two entry points with the same behaviour, and one of them takes an argument that gets thrown away. I'd rather remove the misleading one than make it honour market, because the loader always fetches all three exchanges, and per-market loading would be new behaviour nobody has asked for.

I'll delete both members and move the "completion is signalled through OnCodeListLoaded" note onto LoadMasters. I'll also trim the section header so it only names GetMasterCodeName. Any callers of GetCodeListByMarket or RestService still need a look and will probably have to switch to LoadMasters or the wrapper's own methods. A test should check that LoadMasters still returns at once and that OnCodeListLoaded still fires when the download finishes.